After the player dismisses the boss failure countdown (for example with the rage button), the next boss wave starts without showing its countdown again. Each boss wave should show its failure timer, so the player can see how much time is left before the level is lost.

When a boss wave begins, the controller sets dvu.countdownFailureDisplayTime, adding on the time already used, and sets isCountdownFailureDisplay. It never re-activates the countdown object, though. Once the rage path hides that object, later boss waves keep counting in the background with nothing on screen. The simplest fix is to also call SetActive(true) on dvu.countdownFailure at the same spot where the display flag is turned on. That ties showing the countdown to the wave start, instead of relying on whatever last hid it. The unusual rule that the timer carries earlier boss time forward stays as it is.

The test continues the rage scenario. It clears the current wave, jumps Dvc.wave to 19, runs on, and clears again so that wave 20, a boss wave, begins. It then checks that FailureCountdown exists again and that its text starts with "04:". The test then goes on with the existing run-out check, setting Ui.countdownFailureDisplayTime to 13 and expecting GameState.End. That confirms a countdown shown again still ends the game.